Two comments in the stage view's rendering code cite tracker issue numbers ("issue 275" and "issue 204"). These references mean nothing to someone reading the source on its own and will go stale. The comments should explain the behaviour in their own words, without pointing at the tracker.

In the draw pass, one comment explains that actors and meshes draw together so a mesh stroked through an actor depth tests against them, and that translucent pieces then go back to front. The doc comment on the ghost parameter of DrawSprite explains that a departed entity, still dissolving, is drawn from the entity passed in rather than looked up in a world it has left. Both already say why the code is the way it is. The trailing issue numbers add nothing a reader can act on without the tracker.

I'll drop only the parenthesised references and keep the explanatory text word for word. Nothing else depends on these comments, so no code, behaviour or tests change. The XML doc stays well formed because the closing param tag is left in place. I should still search the rest of the project for other "issue NNN" mentions if consistency matters, though this task covers just these two.